The blob search screen gives wrong or incomplete results. Filtering by package compares it with the blob's file id, so the wrong rows come back. Filtering by batch misses records that belong directly to the batch's ISU. Brand and Canadian filters do nothing, and an EAN ending in '*' is not read as a prefix. The side counts cover only type, category and supplier, not package, batch and brand. Opening an image, argument or table of contents asks the blob store with the row id instead of its blob id. Filtering, counting and the viewers should all be correct.

Today FilterBlobs builds a union of Blob_Image, Blob_Argumentaire and Blob_TableDesMatieres projected into BlobRow, then narrows it in place. Several criteria are wrong. IdValise is compared with b.IdFichier, which is a file id and not the delivery package. The batch filter only looks at the records linked through Enregistrement_Enregistrement and skips the fiche's own IdEnregistrementEnregistrement_Enregistrement. The query's Marque, VentilationIdMarque and Canadien are never read, so the list shows brands the user cannot filter on. The search method builds a BlobVentilator inline with three counts, and the package, batch and brand counts stay empty.

The package belongs to the blob's file, so BlobRow gets an IdValise filled from ImportsFichiers_Fichier.IdValise in all three projections. "No package" is folded to 0, both when filtering ((b.IdValise ?? 0) == query value) and when counting. That way the ventilation offers a "none" bucket the user can click, and it round-trips through the same filter. An EAN ending in '*' becomes a StartsWith on the trimmed prefix. An exact EAN still joins the Eans list.

I want this logic testable without a database, so I split FilterBlobs. The rdc overload only builds the union. A static overload takes an IQueryable<BlobRow>, the query and an IQueryable<Enregistrement_EAN>. Counting moves into a static Ventilate that takes the blobs and the Enregistrement_EAN set. The two name lookups are passed as functions that wrap BlobDataService.GetValiseNames and MarqueDataService.GetFormeLongueReferenceActive. I could keep reaching into rdc from both methods, but then every test needs a data context, and the name lookups would be tied to the data services.

For the batch and brand counts, a blob can reach the same batch or brand through several records. I project (IdTypeEntite, Id, key) and apply Distinct before grouping, so each blob counts once per bucket. Ids alone would collide across the three entity types. The brand count has an explicit null check on Enregistrement_RacineEditoriale. Against SQL the navigation would just drop out, but in memory it would throw. Names missing from a lookup give a null label, not an exception. The Canadian filter compares Any(...) with the requested bool, so a blob with no brand at all counts as not Canadian. That matches "a Canadian record has a brand whose legal entity is Canadian". VentilationIdMarque adds one Any per id, combining them as AND, while Marque.Ids is an OR through Contains. The text brand filter applies only when UseIds is off.

Separately, GetImageBytes, GetImageListBytes, GetArgumentaireXml and GetTableDesMatièresXml pass the row id to the blob store, which is keyed by IdBlob. Each of them first needs to look up IdBlob from its table. For a single image I return null when the row is gone. For the list I map ids in one query and return null for missing ones. I still need a look at whether TakeUntilTotalSize copes with a null entry. The argument and table-of-contents readers use Single, so a missing row throws there.

Tests against in-memory lists should cover these cases. A prefix EAN with '*' versus an exact one. A package filter of 0 matching blobs with no package. A batch reached through the fiche's own ISU link as well as through linked records. A blob with two records under one brand still counts once for that brand. Canadien false includes brandless blobs. The byte and XML getters should resolve IdBlob rather than pass the row id.